The time-domain extraction base type in the Xtran DMS configuration still describes its saved form through the older fluent persistence API, keyed on a release format, a format id and an XML namespace, and builds its angle constants from the older unit accessor. Neighbouring Xtran types already use the newer persistence style. This type should match them: the same six properties are saved and loaded by name, and it is linked to the general extraction's persistence definition. The default and the bounds of the trigger phase angle should stay 0° and 359.9°, and saved configurations must still round-trip.

Right now `DmsXtranTimeDomainExtractionBase.PersistanceDefinition` is built by calling `PersistedElementDefinition<...>.New` with `DmsPersistanceFormatProvider.XtranReleaseFormat.DmsXtran`, the format id `XtranTimeDomainExtractionBase` and the configuration XML namespace. It then chains six `AppendProperty` calls keyed by `DmsPersistanceDefinitionProperty` values: ExtractionType, Rectifier, DecayTime, ResponseTime, RotationCount and TriggerPhaseAngle. Each one has an explicitly cast getter and setter. The getters read the public properties rather than the backing fields. That is what the summary comment relies on: saving writes the fallback rectifier and trigger angle. The angle constants (the default, the min and the max) are built from doubles and `SystemUnitsProvider.Angle.Degree`.

The problem is consistency with the rest of the Xtran configuration. Other processing blocks now build their definitions from a name, an array of typed property definitions, a factory where one is needed, and a parent definition. For example, the shaft-relative secondary path now chains to its path base. This class still uses the format-id style. It also has no link to a parent definition, even though it is an extraction. The old unit accessor is probably being retired together with it, so the angle constants have to move to `SystemUnitsProvider.Units.Degree` and the float constructor of `PhysicalValue`.

I will pass the name `PersistancePropertyNames.XtranTimeDomainExtractionBase` and an array of six `ObjectDefinition<DmsXtranTimeDomainExtractionBase, T>` entries, each keyed by the matching name. The last argument is `DmsXtranExtraction.PersistanceDefinition` as the parent, so properties shared by all extractions are probably handled there and not repeated here. The code offers two other patterns. One is the `PropertyDefinitionsBuilder` chain, which the BBP secondary path is moving away from. The other is a private expression-based `CreateProperty` helper like the one in the shaft-relative path. For six simple properties with explicit names, literal `ObjectDefinition` entries are the most direct option and keep the keys visible. Every getter still goes through the public property, so the fallback behaviour in the summary comment still holds.

Edge cases: 359.9 has no exact float representation, so `359.9f` is only approximately 359.9. The validator compares against `MaxInclusiveTriggerPhaseAngle`, so I need to check that a user entering 359.9 is still accepted and that 360 is still rejected. Zero is exact in both forms. The `PhysicalValue` built from float must carry the same unit as the values loaded from a file, or the comparisons could drift. `DEFAULT_ROTATION_COUNT` and the default decay and response times are untouched.

Other things to check. `PersistancePropertyNames` must contain the type name and all six property names. If the serialized element or attribute names change, existing configuration files would no longer map, so any migration for that needs a look. `DmsXtranExtraction.PersistanceDefinition` must exist with a compatible type for use as a parent. Because it lives in another class's static initializer, it is initialized before this field reads it. The now-unused format-id and `DmsPersistanceDefinitionProperty` entries for this type can probably be removed elsewhere, after checking for other references. The concrete extraction subclasses that chain to this definition need to be checked as well.

A test should save and reload an instance with every property set and assert that all six values come back, including a trigger angle near the upper bound. It should also check that saving an instance whose rectifier or trigger angle fields are unset writes the fallback values. A validation test should pin down that 0° and 359.9° are accepted and that values above the maximum are rejected. Finally, a test should confirm that properties inherited from the parent extraction definition are persisted exactly once.